When a player in the shop tries to buy something they cannot afford, the "Sorry you don't have money to buy this...!" note slides in but, after its few seconds on screen, does not move far enough back out. It stays partly visible and clutters the shop. The note should fully leave the screen once its display time is over.

In ShopScript, both insufficient-funds branches set NoteTxt.text and then queue two iTween.MoveTo calls on CanvesNote. The first brings the note to y 0 over one second. The second, delayed by 5 seconds, sends it back to y 100 over half a second. A y of 100 is probably not far enough to clear the visible area for this canvas layout, so the note lingers on screen. The fix is to send it to a larger y, 500. The same change is needed in both purchase branches, which share the identical tween pair.

I considered hiding the object or toggling it off after the delay. That would need extra timing logic, while the existing tween hide already matches the slide-in style, so changing only the target is the smallest edit. The note's resting position in the scene probably needs a look, so the show/hide cycle starts and ends off-screen and the first message doesn't jump. A manual check should confirm the note is fully off-screen after the delay, on a couple of resolutions.